The comment above the dead-zone size calculation says both dimensions are rounded down to an even pixel count and gives 88 pixels for the default band height. The height calculation does not work that way. The comment should describe what the code actually does.

The two half-size values are computed differently. `half_size_deadZone_Width` casts the scaled width to int and then multiplies by 2, so it always comes out even. `half_size_deadZone_Height` multiplies by 2 first and casts afterwards, so it is only truncated and can be odd. With `deadZoneSize` at 6 and a height of 272, that gives 272/12·2 ≈ 45.33, which truncates to 45. The comment instead claims 44, and a band of 88 pixels where 90 is what results, assuming the band is twice the half-size as the `deadZoneRect.Y` offset suggests.

I am correcting the comment rather than moving the cast in the height line to match it. Moving the cast would change the dead-zone rectangle and alter input behaviour for anyone relying on it, and nothing here asks for that. The rewritten comment states the asymmetry explicitly: width is cast before doubling and height after. No code changes. A test could pin the height value of 45 for a 272-pixel panel and check that the width result is even.